Posting a file through `PostFile` does not carry the content type the caller asks for. The request gets the enum's type name instead of that value's display string. Requests with other content types send nothing when the body is not an array, so plain-text bodies are lost. JSON and form-data requests ask for gzip/deflate responses, but the responses are not decompressed when they arrive compressed. The multipart upload path throws on a network or server fault instead of reporting it through `error`.

All four should behave sensibly so callers get correct uploads and readable responses or errors.

Right now `CreateRequestReceiveResponse<T>` has two cases. If the content type equals the JSON display value or contains the form-data one, it serializes the body with `DataContractJsonSerializer`. It also overwrites Accept-Encoding with "gzip, deflate". Every other content type falls to a branch that sends the body only when `body.GetType().IsArray`; otherwise `rawBody` stays null. `PostFile` passes `contentType.GetType().Name`, so a `ContentType` value turns into the literal type name. That never matches the JSON or form-data branch, and the caller's choice is probably never carried to the server as intended.

For `PostFile`, I want to pass `GetDisplayValue((ContentType)contentType)` when the enum really is a `ContentType`, and keep the type name for any other enum, since I have no display mapping for those. The catch is that a real `ContentType.json` would now hit the serializer branch and turn the file's bytes into a JSON array of numbers. So I add an optional `bodyAsIs` parameter, defaulting to false, that skips the serializer branch. `PostFile` passes true. Every other caller keeps its current behaviour because of the default. I prefer this to special-casing `byte[]` inside the JSON branch, because some caller might genuinely want a byte array serialized as JSON.

In the non-serialized branch, a non-array body currently sends nothing. I fall back to `Encoding.UTF8.GetBytes(body.ToString())` so strings and simple values arrive as text. A null body already fails at `body.GetType()`, and I leave that as it is. The array cast through `Convert.ChangeType` is also unchanged. When `bodyAsIs` is true and the type is JSON, the byte array still goes through the array branch, which is what I want.

For the serialized branch, we advertise gzip and deflate, but `HttpWebRequest` won't inflate the response unless told to. I set `AutomaticDecompression` to GZip | Deflate so the response text we read is plain. The comment about iOS support stays as it is.

In the multipart method, the `HttpClient` calls use `.Result`, so a failure surfaces as an `AggregateException` and escapes the method. I wrap the body under the `Credentials != null` check in a try/catch. The catch sets `error` to the inner exception's message, or to the exception's own message when there is no inner one. The existing success rule, which is 201 Created only, and the re-read of the content as error text stay as they are.

Tests should pin down these behaviours:
- `PostFile` with `ContentType.json` sends the exact bytes, not a serialized array.
- `PostFile` uses the display string for `ContentType` values and the type name for other enums.
- A string body with a non-JSON content type arrives as its UTF-8 text.
- A gzip-encoded response to a JSON request reads back decompressed.
- A failing multipart upload returns with `error` populated instead of throwing.